In the end-of-turn panel, a couple of names are misleading or misspelled. The local that picks the head sprite suffix (1 for success, 2 for failure) has an unclear name, and the private method that picks a random tip index has a garbled name. Rename both so they say what they do, with no change in behaviour, so the panel logic is easier to read and maintain.

When the result panel shows, it sets a local to 1, switches it to 2 on failure, and appends it to the player colour to form head.spriteName. The name uriNa gives no hint of that role, so a reader has to trace the code to learn it is the sprite suffix. It also calls getRandgeInde(fail) once per result to choose the tip shown in moveLabel. That method has a side effect: it also changes currStep. The misspelled name hides that it returns a random index. I'm renaming the local to headSuffix and the method to getRandomIndex. Both are pure renames. The 1 and 2 values, the single call per result, the colour-plus-suffix sprite name and the step-based draw bands all stay exactly as they are.

The method is private, so callers outside this class should not exist. Still, I'll search the project for getRandgeInde to catch anything that uses reflection, string lookup or message dispatch. The unclear name uriNa probably appears in other panels too, which may explain other files changing, but that still needs a look. No new test is needed. A check that the head sprite ends in 1 on success and 2 on failure, and that the tip text still comes from tips, would confirm nothing moved.